The paywall page does not compile. Every brick button on it (close, the monthly/yearly toggle, the promo-code and restore buttons, and the per-plan "current plan" and "subscribe" buttons) passes its text size to the shared brick helper under an argument name the helper does not recognise. Several other screens break the build the same way, using enum member and property names that do not match their definitions. I want the paywall to build again with its buttons looking as intended: same labels, icons, colours, handlers, heights and text sizes.

On this page, every call to `Ui.Brick` passes a named argument `align:` with values of 14 or 15, next to `height:`. Those numbers are plainly text sizes, not alignments. The rest of the file, such as `Ui.Text(..., 14, ...)` and `FontSize = 14`, uses the same scale for fonts. The helper's parameter is probably called `fontSize`. A named argument that doesn't match any parameter is a compile error, so the page fails to build rather than just rendering oddly.

The fix is to rename the argument at each call site and leave the values alone. There are seven calls: the red close button at height 40 and size 14, the monthly and yearly toggles at 40 and 15, the promo button at 46 and 15, the transparent restore button at 42 and 14, and the two alternatives in the plan card. In the card, the "current plan" brick is 42 and 14, and the subscribe or "request activation code" brick is 42 and 15. I keep every other argument as it is, including the null icon and null handler on the current-plan brick and the `HasStore` choice of label.

I could instead add an `align` parameter to the helper, or an overload that accepts it. But that would bring in a name that misdescribes what it does, and every other caller would be stuck with two ways to spell the same thing. The values are font sizes, so the call site should say so. Passing the size positionally would also work, but it depends on the parameter order, and after `height:` the named form reads more clearly.

The same kind of drift shows up elsewhere, and those places need fixing too for the build to pass. The part icon drawable and the arena drawable refer to `PartKind` members such as `Structural`, `Structure`, `Tile`, `ServoSlot`, `IrProx`, `Servo`, `Display`, `HuskyLens`, `Color` and `Distance`. These need to move to the real names: `Hub`, `Plate`, `Caster`, `DistanceSensor`, `ForceSensor`, `Frame`, `Beam` and `ColorSensor`. `LegoColor` members written `white`, `none`, `Cyan`, `Violet` and `Teal` become `White`, `None`, `Azure`, `Purple` and `Turquoise`. `HubPart.A` becomes `HubPart.PortA`. The builder page reads `PartCatalog.Colors[0].key` and should read `.Hex`, and it has a `using MelreVan.Controls` that should probably go. The studio page qualifies `SafeEdges` with the `MelreVan` namespace and should drop the prefix. I need to check each rename against its definition rather than guess. In the drawables especially, the mapping decides which branch draws the hub face, the sensor lenses and the rounded hub corners.

Edge cases on the paywall are small. The current-plan brick has a null handler, and the helper presumably treats that as a non-interactive button. The label text of the toggles and CTA is unchanged, so `SetYearly` and the buy path are unaffected. The Arabic strings and icon glyph escapes must stay byte-for-byte the same.

The most useful test is that the solution builds. Beyond that, a light UI check that the paywall opens and its buttons show text at sizes 14 and 15 would confirm that `fontSize` really reaches the label. For the drawables, a quick visual check that the hub, colour sensor and distance sensor render with their special details would catch a wrongly mapped enum member, since a mistake there would compile but draw the wrong piece.